The commercial panel and the scene that hosts it do not agree on event identifiers. The panel raises its page-change and back events under one set of names, while the sub-scene subscribes under a different set, so there is nothing in the code tying the two together. The same drift exists in the chatroom, city map and character card panels. Each panel's events should come from one shared definition that both the panel and its listeners use, and the update-type labels should look up their text through the project's common system-message ids. Stale imports should go so the file builds cleanly.

Right now the commercial panel raises its events through ids nested in the event class: `PanelCommercialEvent.EventID.ChangePage` when the previous or next page button is clicked, and `PanelCommercialEvent.EventID.Quit` from the back-button handler and from `ClosePanel`. The sub-scene adds and removes its listeners with `PanelCommercialEvent.OnClickBackBtn` and `PanelCommercialEvent.ChangeCommericalPage`. These are two different naming schemes for what is meant to be the same pair of events, and nothing forces them to stay in step. The update-type label also fetches its text with `SysMsgDesignDefine.TextForComUpdate` and `TextForActUpdate`, while other panels are moving to `Game.Common.SysMsgID`.

I want one event-type definition per panel that both the dispatcher and the listener reference. The panel can then dispatch `CLICK_CHANGE_PAGE` and `CLICK_BACK_BTN`, and the sub-scene can subscribe to exactly those values. I'm not keeping the nested `EventID` enum and mapping it to the listener names. That would leave two sources of truth, and the listener side would have to cast or convert. The chatroom, city map and character-card panels get the same treatment: their dispatches move to their own event-type sets, and their scenes' `AddListener`/`RemoveListener` calls move with them. The commercial update-type lookups switch to `SysMsgID.CommercialCommonUpdate` and `CommercialActiveUpdate`.

The `Action.Custom`, `Proto` and `Game.Gui.Navigation` imports appear to be unused by anything left in this file once the old ids go. Probably some of those namespaces are being retired, so I'm dropping them. The compiler will confirm whether anything still needs them. I also need to check that the new message ids exist in the system-message table. A missing row would turn `sysMsgData.text` into a null dereference here, because unlike the chatroom code this path has no null guard.

A test should pin three things. Clicking next or previous fires the change-page event with the clamped page number, between 1 and `_maxPage`. Closing or pressing back reaches the sub-scene's `OnClickBackBtn` handler. Each commercial type resolves to the expected label text.